A softphone line's calls never complete. When the softphone client answers the line's requests (its SDP offer for an outgoing call, its SDP answer for an incoming or early call, mute) by echoing the request's action, the line does not recognise the reply. Those answers should be accepted so calls connect and mute works.

Today `Action` gives AddConfserviceuser, DeleteConfserviceuser, AddUserToConference and RemoveUserFromConference their own values, after SetAsDisconnected. The line's response handling in SetSoftphoneData probably still matches on those conference names. A client answering a MakeCall, A_SET_INITIAL_SDP, A_SET_EARLY_INITIAL_SDP or Mute request with that same action therefore never hits a branch. Rather than rewrite the matching in SetSoftphoneData, I make the four names aliases of the request actions whose answers they stand for. Every existing comparison then agrees with what the client sends, and I add a comment saying why.

Dropping the four own values renumbers A_SET_INITIAL_SDP, A_SET_EARLY_INITIAL_SDP, A_GET_ANSWERED_SDP and A_DROP_CALL, so I still need to check whether OperationData serialises actions by name or by number. With aliases, ToString on one of these values may return either name, so logging and switch statements on both names need a look. A test should act as the client, echo each request's action with SDP where needed, then send SetAsConnected. It should check that the call's legs stay bridged through both the outgoing and the incoming path.